Two defects show up across the generated entity classes. The first is in the lazily created repository: another thread can sometimes get it back before its initialization has finished. The second is in the dirty-property comparison used during concurrency checks: it throws a NullReferenceException when the stored persistence value of a property is null. This happens for nullable strings such as FallBackCreditQueueName or ResourceName. The repository accessor should only ever hand out fully initialized repositories. The comparison should treat null values as ordinary values, so that null and null match and null against non-null does not. Both behaviours should be the same in every entity.

The repository getter in CreditQueueResourceConfigurationRepository's owning entity uses a lock and double-checks `repository == null`. Inside the lock it assigns the new instance to the shared field first and calls `Initialize()` afterwards. The outer null check is probably taken without the lock, so a second thread can see a non-null `repository` after the assignment and leave with an instance whose `Initialize()` is still running or has not run. The lock does not help, because the unlocked reader never waits on it. If `Initialize()` throws, the field also stays set to a half-built repository, and later callers never retry.

The fix is to build and initialize the repository in a local variable and publish it to the field only as the last step. Publishing last closes the window where the field points at an uninitialized object, and a failed `Initialize()` leaves the field null. I thought about moving `Initialize()` into the constructor or using `Lazy<T>`, but that touches more surface than needed, and the same double-checked shape repeats in many generated entities. I keep the local-then-assign form so the edit is identical everywhere: MenuConfigurationElement, Long, CertificatesField, QueryParameter, Folder and the other entities that share the pattern. Whether the field is `volatile` still needs a look; the ordering fix is what matters here.

The second problem is in the switch over dirty property names, for example CanGoNegative, CreditsToAdd, ExpirationPeriod, FallBackCreditQueueName, IsVisible, MonthPeriod, PreLoad, ResourceName and UnLimited. Each case calls `GetPersistenceValue(name).Equals(other.X)`, which is an instance call on a value that can be null. Switching to the static `object.Equals(a, b)` handles null on either side: two nulls are equal, and one null is unequal. For non-null values it still calls the virtual `Equals` on the first argument, so the result for boxed value types and strings does not change. The same replacement goes into BalancePointGenerated, Folder's FolderType, QueryParameter's DataType and the other generated comparisons.

Tests should pin down three things. First, a comparison where the persisted value is null and the current value is null returns true without throwing. Second, null against a non-null value returns false in both directions. Third, non-null equal and unequal values behave as before. For the repository, a test can check that the accessor returns an initialized instance. It should also check that when `Initialize()` throws, the field stays null and a later call tries again.